Two edge cases in the results screen and the image utilities are not handled. A bar chart given fewer values than it has legends should draw one bar per value. Cropping white edges from an image that is entirely white should leave it uncropped. Both currently go wrong, and both cases should be covered by tests.

The texture helper scans for the first and last non-white pixels and then computes the cropped width as lastNonWhitePixelX - firstNonWhitePixelX + 1, and the height the same way. When every pixel is white, nothing updates those bounds, so the last index ends up below the first. The crop size then becomes meaningless. Checking lastNonWhitePixelX < firstNonWhitePixelX and returning the texture untouched is the simplest guard. It is better than clamping the size, because "nothing to crop" really means keep the image as it is. The bar chart probably builds its bars from the legend count and indexes into values, which breaks when values is shorter. That fix lives in the chart code and still needs a look.

In the tests, I set ReactionTimeLeft's values to two floats, wait one frame, and assert exactly two bars. I also build a 4 by 3 texture of pure white, call DeleteWhiteEdges, and assert that the width stays 4 and the height stays 3.